The backpack's shape is written as bare numbers all through the terminal code: four slots per row, four rows, and a last tier of 3. The same numbers appear again in the config, the networking, the slot-check messages and the panel. If anyone changes how many rows there are or how wide a row is, the terminal's row list, its buy checks, the confirmation text and the host-side validation will drift apart from the real pack. I want the terminal to take the row count and row size from the pack itself, so that every screen and check stays consistent with it.

Right now the terminal code hardcodes the pack's shape in several places. Rows() loops r from 0 to 3 and prints 4 * (r + 1) slots per row. The info screen offers BUY BACKPACK only while Pack.Tier < 3. The buy precheck rejects when Tier >= 3. The confirm and success texts print 4 more slots and 4 * (_confirmTier + 1) in total. HostBuy refuses when tier > 3. Each of these sites silently assumes four slots per row and a highest tier of 3, and nothing ties those numbers to Pack.

The cause is repetition, not a logic bug. Today the numbers happen to agree with Pack.Prices having three entries and Pack.Slots covering 16 ids. Pack.Prices[tier - 1] is indexed by tier, though, so if MaxTier ever grows and the terminal keeps saying 3, the UI will claim every row is bought while the pack still has rows left. If RowSize shrinks, the confirm screen will overstate the slots gained. Other files have the same literals: the price array size of 3 in Plugin, the 3 prices read in Net's full-state handler, the slot >= 16 check, and slot / 4 in the lock messages. I'm replacing those with Pack.MaxTier, Pack.RowSize and Pack.Slots at the same time, so that nothing is left that disagrees.

I could add a local constant in this file, or compute the row count from Pack.Prices.Length. A local constant would just move the duplication around. Prices.Length would work for the tier bound but says nothing about row width, and Plugin sizes RowPrice from the same number anyway. Named constants on Pack, which already owns Tier, Unlocked, Prices and Slots, are the single source everything else can read. I'm keeping the loop shape and the message wording the same so that the output is unchanged at the current values.

The edge cases are the bounds. The Rows() loop runs r from 0 to MaxTier inclusive, because row 1 is free and each of rows 2 to MaxTier + 1 maps to Prices[r - 1]. That only holds if Prices has MaxTier entries, which Plugin and Net must now guarantee. HostBuy's check tier != Tier + 1 || tier > MaxTier has to stay in front of Prices[tier - 1], or an out-of-range tier from a client would index past the array. The comment in the precheck about the shown row being Tier + 2 still holds. The comment above the confirm text mentions "8 slots in all" as an example, and that's only true while RowSize is 4. I'll leave it, since it's only illustrative. In HostBuy I'll also rename the local p to price to make the log line easier to read.

Wider effects: Net's full-state message now reads MaxTier prices. The wire format only stays compatible if the host and the client build with the same constant. The hello version string goes through PluginInfo.Version for the same reason, so version mismatches are caught. Pack.Slots probably needs to equal RowSize * (MaxTier + 1). I should check how Pack defines it and keep the two in step.

A test should confirm that, at the current values, the terminal text is byte-for-byte the same as before: four rows, 4/8/12/16 slots, and the prices 150, 300 and 450 with the default config. It should also check that BUY BACKPACK is refused exactly when Tier equals MaxTier, and that HostBuy rejects a tier of MaxTier + 1 without touching Prices. Ideally a build with a different MaxTier or RowSize would also show the row list, confirm text and lock messages all agreeing.